The header/footer inlining in the text-only compare transform has two problems. Multi-paragraph footers come out in reverse order: F1, F2 is inlined as F2, F1. And a section that has no header or footer of its own gets nothing inlined, even though Word shows the inherited ones on its pages. Footers should keep their paragraph order, and sections should inline the headers and footers they inherit, so compared text matches what readers see.

The footer loop calls node.ParentNode.InsertAfter with the same anchor node every time. Each clone therefore lands directly after that node, in front of the ones inserted before it, so A, B, C ends up as C, B, A. The existing test even describes this as "InReverseOrder". I'll track the last inserted node and use InsertAfter's return value as the next anchor, which keeps the original order. Inserting in reverse order would also work, but the running anchor is easier to follow. I'll rename the test and change its expectation to F1, F2.

The section loop skips any section whose HeadersFooters collection is null or has Count == 0. A section with an empty collection still inherits its header and footer from the previous section, so skipping it means its pages get nothing inlined. I'll drop the Count == 0 check and skip only when the collection is null. It still needs checking that the page-mapping code handles an empty collection, probably by resolving the inherited ones. The new test removes every child of the body-level SectionProperties in a two-section document. The second section then starts a new page with nothing of its own, and the test expects HeadA, BodyA, FootA, HeadA, BodyB, FootA. The existing two-section test, where each section has its own header and footer, should still pass unchanged.